The tightening step's command method is hard to read. A variable named `fail` holds a success flag: true means the wrench command worked. Every check, log line and return value reads backwards, and a comment has to warn about it. Several wrench commands use numbered or generic names, so the key-unlock and message-clear sequence around the retry dialog is hard to follow. The nominal torque and angle defaults carry a redundant cast. I want names that say what they hold, without changing behaviour, so the next person reading or debugging a wrench failure isn't misled.

In SendViaCmd, one boolean called `fail` receives the result of SendCmdToWrench, of each measurement's ExecuteCommand (JNT, JNA, JTA, JAT) and of the RKS key poll inside the retry dialog loop. It then decides what happens next. The method returns it at the end. In every use, true means the command succeeded. A false from SendCmdToWrench disconnects and returns false. A true from a measurement command reads torque, and for JNA, JTA and JAT also angle, and checks the pass limits. The same value goes to AppendReceive and UpdateSuccessIndicator, whose names already expect a success flag. The only thing wrong is the name, and there is a comment near the setup call whose whole job is to explain that "fail carries the success flag".

Renaming it to `success` makes `if (success)` read correctly and lets that comment shrink to a plain statement of what true and false mean. I'm not inverting the values, because that would touch every call site and the meaning of the method's return value, which callers depend on. The comment at the end stays accurate. The return is still the flag of the last wrench command, not a pass/fail verdict on the tightenings. Because this single variable is assigned in several places, I have to rename all of them together, including the debug WriteLine in the RKS loop. Otherwise a stale `fail` would fail to compile.

The retry dialog block has a second readability problem. Before the dialog it creates `cmdMSG` alongside `cmdRKS`, `cmdDKS` and `cmdLCK`. After it, it creates `command9`, `command10` and `command11` for EKS, UCK and MSG. I'll name these after the protocol commands, `cmdEKS` and `cmdUCK`. The two MSG instances become `cmdMsgClear` and `cmdMsgClearAfterDialog`, which tells them apart and shows they run on either side of the dialog. The order of execution and the objects created stay exactly the same. Only the local names change.

In the nominal-value helper, `nomT` and `nomA` default to the midpoint of the min and max when they are zero. That midpoint is computed with an explicit int cast around the division. The surrounding comment describes integer values (9000 and 11000 from a nominal of 10000). So the operands are integers, and the cast does nothing beyond what integer division already does. Removing it keeps the truncating division as it is. I still need to confirm that minT, maxT, minA and maxA are declared as int. If any of them were wider or floating-point, dropping the cast would either fail to compile or change the result. That is the one edge I must verify before touching it.

This is part of a wider naming cleanup. Other places get the same treatment: the IDN, LOC and TLV locals in the device dialog, the MID 0701 parser's `serr`/`pora`/`porb`, a PDF column's unit text, and literal version numbers and a file name moved into named constants. None of those should change behaviour either, so each one needs only a compile check and a quick look at where it's used.

A test should pin down that behaviour is identical. A successful setup followed by a successful measurement should still report the measured torque and angle and the pass result. A failed setup should still disconnect and return false. The method's return value should still reflect the last command's success. The nominal defaults should still come out as the truncated integer midpoint when the nominal is zero, including an odd sum.